The update script that repairs parent-to-child links drops links to children in the Processed state. It should instead drop links to children in the None state, alongside Deleted. Children in the Processed state are valid and should keep their links. Removing them corrupts the object tree.

Right now, for each child GUID recorded against a parent, the script looks up the child with selector.SelectAsync. It removes every matching entry from parent.Children and stamps parent.LastChange with the building changeset id, but only when the child's StateInfo.State is Processed or Deleted. Processed children are legitimate, committed objects, so treating them as removable is the bug. The dangling links we actually need to clear are the ones pointing at children that are Deleted or still in the None state, which probably means they were never really created.

The fix swaps ObjectState.Processed for ObjectState.None in the condition and in the comment above it. I keep the null-conditional checks so that a child that isn't found still leaves its link untouched, as the comment says. A test should confirm three things. Links to None and Deleted children are removed and LastChange is updated. Links to Processed children survive. Missing children stay in place.